The profile window needs one stats container per tab, and today each container has to be wired by hand in the inspector as a separate entry in an array. Which container belongs to which tab depends on array position matching the Tab enum order. If a tab is added, removed or reordered, the array silently falls out of step. Stats then land under the wrong tab, or an index goes out of range. I want every Tab value to get its own container automatically from a single template. That way the window stays correct whenever the set of tabs changes.

Right now the window keeps a serialized array of Transforms, `_tabContents`. `showTab` walks it by index and activates the entry whose index equals `(int)tab`. `createStatsPanel` parents new stat panels under `_tabContents[(int)tab]`. The whole scheme assumes the inspector array has exactly one entry per Tab value, ordered like the enum. Nothing enforces that, so a new Tab value with no matching element throws in `createStatsPanel`. A reordered enum mixes up content without any error.

I'll replace the array with a single serialized template, `_tabContent`, and build the containers at runtime in `Awake`. For each value in `_tabs`, which already holds `Utils.getEnumValues<Tab>()`, I instantiate the template under the template's own parent and name the copy after the tab. I store it in a `Dictionary<Tab, Transform>`, and afterwards I deactivate the template. Keying by Tab instead of by cast index removes the ordering assumption entirely.

`showTab` becomes a loop over the dictionary, activating only the matching key. `createStatsPanel` looks up by key. I considered keeping an array sized from `_tabs.Length`, but that keeps the int casts and the same assumption that enum values are contiguous from zero. A dictionary avoids both.

The copies are made before the template is disabled, so each copy starts active. That is fine, because `showTab` settles visibility once a tab is chosen. The instantiation must happen in `Awake` so `createStatsPanel` never runs before the dictionary is filled. That ordering still needs a check against callers. The existing prefab will need its extra tab content objects collapsed into one template and the serialized field reassigned. Tests should pin down that each Tab gets exactly one container and that `showTab` activates only that container. They should also check that `createStatsPanel(tab)` parents the panel under the container for that tab.